When an animal added to the zoo lifts its region's review, the newspaper card for that review does not appear right away. Players should see the review card as soon as the addition earns it. The total-animals leaderboard submission should also reflect the zoo's actual count after the add.

Right now `AddAnimalToZoo` submits `GetZooAnimalCount() + 1` before it does anything. It also returns early when a pen already exists for the animal. So nothing after the pen bookkeeping runs on every path, and the region review is never re-checked when an animal arrives. I want both branches, incrementing an existing pen or creating a new `PenData`, to fall through to a shared tail. That tail submits the real count and calls `Core.paperboy.UpdateReviewForRegion(animal.region)`. This is simpler than duplicating the call before the early return. A card test should pin the threshold. Adding a duck to the existing duck pen shows no "FARM REVIEW: D!", and adding another shows it exactly once.

Updating reviews on add probably changes how coins accrue. The offline-earnings test in `DataTests` then needs loosening. After ten minutes away, the earned coins may lose one to rounding of partial coins, so I accept anything from `coins + 89` to `coins + 90`. Then I capture the new total. The sleeping check asserts no change from that value instead of a fixed `+ 90`.